The scale export code picks the destination folder and the scale format by comparing raw numbers such as 1 for remote or 0 for Filizola. Nobody can tell what these values mean without the comments, and they can drift from the existing balance enums. Replace these magic numbers with named values while keeping export behaviour exactly as it is.

In the Filizola exporter, `destinoPadraoFilizola` uses `DestinoRemotoPasta` when `tipoDestino == 1` and `DestinoLocalPasta` otherwise. The Toledo exporter has the same check for `destinoPasta`. The caller, `ExportarBalancaLocal`/`ExportarBalancaRemoto`, filters `TipoDestino` on 0, 1 and 2 and dispatches on `TipoBalanca` 0 through 4. The meaning of each number lives only in comments. `BalancaDestinoTipoEnum` and `BalancaTipoEnum` already exist under `Enums.BalancaEnum`, so I compare against those through short `using` aliases instead of adding new constants. In the exporters `tipoDestino` is an int, so the comparison becomes `(int)EnumTipoDestino.Remoto`. In the caller, `TipoDestino` and `TipoBalanca` compare against `(short)` casts.

The cast must exactly match 1 for `Remoto`, with `Local` and `LocalRemoto` as 0 and 2. `Filizola` and `ToledoMGV4` through `MGV7` must map to 0 through 4, or routing changes without any error. I still need to check the enum's actual values. Any value other than `Remoto` still falls back to the local folder. A test should check that remote picks `DestinoRemotoPasta` and that local and unknown values pick the local folder.